When a received frame contains only the header and no data, parsing it throws instead of yielding a message. A header-only frame is valid and should parse cleanly, with its header fields filled in and no sub-command set.

Today the parser reads from_address and sequence_number from the header and copies everything from the DATA index onward into the data stream. After that copy it sets SubCommand from buffer_array at the DATA index. That write only repeats data byte 0. If the buffer ends exactly at the header, the copy writes zero bytes and is harmless. The SubCommand read, though, indexes one past the end and throws. So a frame that is just a header is rejected even though the rest of the parse copes with it.

The fix I want is to read SubCommand only when buffer_array.Length is greater than the DATA index, and otherwise leave it untouched. I don't want to pad the buffer or make up a default value, because a header-only frame really has no sub-command and an invented byte would be misleading. A test should feed in a frame that ends exactly at DATA and check that it parses without throwing, with empty data and SubCommand unchanged. A second test should check that a frame with a single data byte still sets SubCommand from that byte.